The pre-game phase in which the player places and removes wall items should be called PREPARETION rather than DIRECTOR. Item removal and the map's wall and bed blinking should key off that renamed phase. That way the code reads in terms of the game's preparation stage, and both behaviours stay tied to it.

Right now `Remove` in `ItemController` returns early whenever `GameSystemController.phase` is anything other than `Phase.DIRECTOR`. The toggle path that calls `Remove(obj, true)` on an already-built wall item therefore does nothing outside that phase. `MapColor` uses the same comparison to decide when to stop the `Gradation_wall` and `Gradation_bed` coroutines. The phase value is being renamed to `PREPARETION`, so every comparison against `Phase.DIRECTOR` has to follow. Otherwise it won't compile, and worse, it could end up checking the wrong phase.

This is a pure rename. The guards stay `!=` checks, so behaviour should be unchanged: editing is allowed only in preparation, and END still stops the gradients. I'm also updating the comments that mention DIRECTOR so they don't go stale. The enum itself and any other references in other files probably need the same treatment, and I still need to check for them.

A test should confirm two things. `Remove` must leave a built item in place in any non-preparation phase. The wall and bed blinking must stop once the phase leaves preparation.